The header and cell setup in our grid control uses local variable names with an unexplained "Has" suffix: `_headerViewHas` in `InitData` and `_viewHas` in `ModifyView`. The suffix suggests a meaning the code does not have and makes these short methods harder to read. The names should say plainly what the objects are. The look and behaviour of the grid should stay exactly as they are.

`InitData` creates a `SourceGrid3.Cells.Views.ColumnHeader`, sets a 10-point 宋体 font and `MiddleCenter` alignment, and assigns it to `this.View`. `ModifyView` does the same with a `SourceGrid3.Cells.Views.Cell`, using the same font and `MiddleLeft` alignment. The only thing wrong is the naming. "Has" reads like a boolean or an ownership flag, but each variable just holds the view being built. I'll rename them to `_headerView` and `_view`. I considered pulling the duplicated font construction into a shared helper, since both methods build the same 宋体 font. I'm not doing that here, because this is meant to be a naming cleanup. The comment in `InitData` about headers and cells sharing the font still holds after the rename, so it stays as it is.

The project is getting the same treatment elsewhere. In the numeric text box, `EXCEPTIONERROR1` and `EXCEPTIONERROR2` become `INTEGERLENERROR` and `DECIMALLENERROR`, `_tempI` becomes `_selectionStart`, and an unused `_tempDouble` local goes away. Both variables here are private locals, so nothing outside these methods refers to them. No other code should need updating, though a build will confirm that. There is no behaviour change to test. The existing checks that header cells render centred and body cells render left-aligned in 10-point 宋体 should pass unchanged.